When a modpack install request has an OperationId that is not a GUID, such as "abc", it is rejected with the generic BadRequest reason. That makes it indistinguishable from other bad requests. Callers need a specific reason code for a malformed operation id so they can tell what went wrong and react.

Right now the install handler parses the request with InstallModpackRequestModel.FromJson. If OperationId is non-null and Guid.TryParse fails, it throws a ReasonException with ModpackInstallCode.BadRequest. A null OperationId is still allowed through, and that should stay so. The trouble is that BadRequest is a catch-all. The Minecraft launcher handler has the same kind of id check, and it reports InvalidCredentials, which is simply wrong. Callers get two different codes for one failure. I'll use InvalidOperationId as the single code in both places and keep the message text as it is. If that member doesn't exist yet in ModpackInstallCode, I have to add it.

I'm not touching the validation rules themselves. This handler accepts any GUID the parser takes, while the launcher's message says it wants a lowercase GUID, so its check may be stricter. That difference is a separate question. A test should send "abc" and assert the reason is InvalidOperationId and that no install starts. Another should confirm that a null id and a valid GUID still pass this check. I also need to look for clients that match on BadRequest for this case.